When a level is passed, the Umeng FinishLevel analytics event reports the wrong level number. Finishing level 1 sends "level-2". The event should name the level the player actually just finished, so completion funnels in the analytics line up with real play.

In PassCurLevel, Controller._instance.curLevel is incremented before Umeng.GA.FinishLevel is called. The method's own summary comment says the event therefore carries the next level's number. So after passing level 1, the saved curLevel is 2, and the event string is built from that same value, giving "level-2". Moving the FinishLevel call ahead of the increment would also work. But the increment is tied up with saving progress, the UI text, and the delayed LoadNextLevel and DestroyAllChild coroutines, and I'd rather not reorder that. Reporting curLevel - 1 is the smaller fix, and I'll update the summary comment to say the event uses the level that was finished.

The existing play test asserts "[umeng] finish level-2" after passing level 1. It needs to expect "level-1" instead. The test should keep pinning that PlayerPrefs curLevel is still 2 and that the next level still loads. Together these show that only the reported number changed, not the progression.